Our exception filters across the codebase, including every guarded property and method in the CRTData class, hand the native filter a pointer taken from Marshal.GetExceptionPointers inside the When clause. That API is a problem on the runtime we are moving to, and it is the one thing keeping these filters from working cleanly there. We want every FilterNativeException call site to stop depending on it. The catch blocks should still log through LogError with the call-stack text. Callers should see the same results as today, so a failed getter still quietly returns its default.

Every Try block in CRTData ends with the same guard: Catch ex As Exception When VTBase80.modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sCallStack). The filter runs before unwinding. It receives the native exception-pointers value and fills sCallStack by reference. If it returns True, the body calls LogError with the managed stack trace plus the "NATIVE EXCEPTION INFO/STACK:" text. If it returns False, the exception propagates. The comments say a caught exception leaves the result at its default, so Boolean getters like DataLoadDone, DataOutdated and InitialDataLoaded quietly return False.

The only thing I need to get rid of is Marshal.GetExceptionPointers. It is a legacy call that the newer runtime probably either flags as obsolete or cannot give a meaningful value for. Either way, it is the piece that ties these filters to the old platform. The catch blocks around it need no change.

The code suggests three approaches. The first is to change FilterNativeException's signature and drop the pointer parameter. That means touching VTBase80 and every caller at once, and any other assembly that calls the filter would break. The second is a small helper that picks between GetExceptionPointers and nothing depending on the runtime. That keeps the obsolete call in the build and spreads a conditional through the code. The third is to keep the signature and pass IntPtr.Zero at every site. It is a mechanical, uniform edit, the shape of each guard stays recognisable, and the filter remains the one place that decides what to do without native context. I am taking the third.

The edge case I care most about is how FilterNativeException treats a zero pointer, and that still needs a look before I rely on it. If it dereferences the pointer, the filter itself would fault, and we would be worse off than now. If it returns False whenever it has no pointer, none of these catches would fire any more. Exceptions would then escape getters like DataLoadDonePC, where an unknown period can raise inside PCRecord, instead of yielding the default. For the behaviour to stay as it is, the filter has to accept the exception with a zero pointer and still write something useful, or at least an empty string, into sCallStack. The log then carries less native detail, but the managed ex.StackTrace is still there.

This is not confined to one file. CAlertManager, frmBlockScoringProbe, frmBlockConsensusProbe and CDPMgr use the same guard. Some of them spell it GetExceptionPointers without parentheses, and some pass a different by-ref string, such as sBuild, sData or sMessage. All of them get the same replacement. I also want a project-wide search for GetExceptionPointers to be sure no site is missed, since one leftover would keep the dependency alive.

A test should force an exception inside one of the guarded members. Either DataLoadDonePC with an unrecognised periodicity or an RTData add with a duplicate key would do. It should check that the exception is caught rather than propagated, that LogError is reached, and that the getter returns its default value. A separate check should call FilterNativeException directly with IntPtr.Zero and confirm it returns without throwing and leaves the string argument usable. The build should also have no remaining references to the removed API.